The render code in our components is hard to read because every parameter passed to a child MudBlazor component carries casts it doesn't need: values are cast to object before being passed, and `this` is cast to object for event callbacks. In ProgressCountdown, Value is also cast to double on top of that. I want these builders to read like ordinary C#, with the same parameters and values reaching the children as today.

Right now ProgressCountdown's BuildRenderTree opens a MudProgressLinear and passes Color, Value, Rounded and Striped. Each one goes through RuntimeHelpers.TypeCheck, and the result is then cast to object before it reaches AddComponentParameter. Value also gets an explicit (double) inside the TypeCheck<double> call. AddComponentParameter probably takes its value as object already, so boxing happens implicitly and the outer casts change nothing. TypeCheck<double> already says what type is expected, so an implicit conversion from Value should be enough, as long as Value is a double or converts to one without a cast. If it needs an explicit conversion, the build will fail, and that is the real thing to check here. I'm keeping the TypeCheck wrappers and the sequence numbers exactly as they are, because they carry the type assertions and the diffing order.

The same cleanup goes across the other components that build MudBlazor children by hand: IconTextButton, IconButton and IrisLoadingButton. There I also pass `this` straight into EventCallback.Factory.Create, without the object cast. Any remaining components with the same pattern probably need the same pass. A test should render ProgressCountdown and the buttons and confirm that the child components receive the same parameter values as before, including a non-integral Value and the prefixed "icon-btn " class when Class is null.